The switch that assigns default font styles for each TDispositionCelluleType writes the bold style as the raw cast (Elrevia.Vcl.TFontStyles)1. Anyone reading it has to know that the value 1 means bold, and the code depends on a numeric encoding of a set type that nobody states in the code. The same pattern repeats across several report formatting units. The wanted outcome is that every bold default, for subtotals, totals, listing labels and break-filter labels, names the bold style explicitly. The rendered output must stay the same. This makes the intent readable and guards against a future change in how the style values are laid out.

In the cell-format initialisation, a switch over TDispositionCelluleType sets vFormatCellule.Police.Style for each kind of cell. Plain cells get 0. The emphasised kinds get (Elrevia.Vcl.TFontStyles)1: line and column subtotals and totals, rnpIndicSsTotalCroise, the three rnpIndicTotal* cross-total variants, rnpLibelleListing and rnpLibelleFiltreRupture. Behaviourally this works. The trouble is that the meaning sits in a magic number. Another unit carries a comment saying "Style value 1: bold only", and a third says the cast is needed because the style is a set type. So the knowledge exists in the codebase, but only as comments next to an opaque cast.

TFontStyles already exposes a named member, fsBold, and the sibling units use it in the same refactor. Replacing each (TFontStyles)1 with TFontStyles.fsBold keeps the value identical, because fsBold is the bit that 1 stood for. Probably I should confirm in the Elrevia.Vcl definition that fsBold really equals 1, and that TFontStyles is a flags-style enum rather than something where member order differs. If it isn't 1, this rename would silently change rendering. I prefer the named member over alternatives such as a local constant or a helper method. A local constant would duplicate knowledge the type already owns. A helper would add indirection for a one-token assignment. Naming the existing member is the smallest change that removes the magic number.

I am deliberately leaving the `= 0` assignments alone in this unit. They are implicit zero conversions and mean "no style", and the zero literal converts to any enum without a cast. Changing them to some named empty member isn't needed for clarity here, and the other units likewise keep their (TFontStyles)(0) or bare 0 forms. Only the bold cases change, and the set of cells that end up bold stays exactly the same.

The same replacement has to be made consistently in every report unit that carries this switch. The units shown use differing qualifications, including the fully qualified Elrevia.Vcl.TFontStyles and the bare TFontStyles under a using directive, and each should keep its existing qualification style. Some files with the same pattern are probably further along, so I should search for any remaining "(TFontStyles)1" or "(TFontStyles)(1)" occurrences to avoid leaving a mix. The comments about the style being "value 1" or needing a cast become somewhat stale and may deserve a later cleanup, but they aren't wrong enough to block this.

For testing, the useful check is a regression on the defaults. For each TDispositionCelluleType, construct the default format and assert the resulting Police.Style. The bold kinds listed above should equal TFontStyles.fsBold, and the remaining kinds should equal zero. Asserting the underlying integer value is 1 for the bold kinds would also pin the equivalence with the old behaviour, in case the enum definition ever changes.